Every caller of JSON.DeserializeString has to cast the result to Dictionary<string, object> before use, and the same is true of ZipUtil.LoadJSONEncrypted. The casts add clutter and can fail at runtime. The deserializer should hand back a typed dictionary so callers and tests can use the result directly.

Right now JSON.DeserializeString returns a loosely typed object. Every call site wraps it in an explicit (Dictionary<string, object>) cast: the achievement test passes the result into system.Merge, the purchase tests pass it into purchases.Merge, and Synchronizer casts inside its try block. ZipUtil.LoadJSONEncrypted has the same pattern in ChallengeController. These casts repeat what every caller already assumes, namely that the top-level JSON is an object. I want the loader to return Dictionary<string, object> itself, so the compiler checks the type instead of a cast failing at runtime.

Once the return type changes, the casts are redundant and I drop them. In this test, server becomes a typed var fed straight into system.Merge. I'm not changing behaviour for object-shaped JSON. Top-level arrays or scalars probably need a look inside the deserializer to decide how they fail. The Synchronizer catch block still has to cover whatever exception that produces. The existing merge tests should keep passing and confirm that nested values such as "achievements" and "variables" still come back as dictionaries.